When a calendar event is updated with a new set of reminders, the existing reminders are kept and the new ones are added alongside them. Updating an event with a 30-minute email reminder, when it already has a 15-minute popup reminder, should leave only the email reminder. Attendees should keep their current behaviour: the existing ones stay and the new ones are added. Callers expect reminders sent in an update to be the event's full, final list.

In the calendar event mapping, when a request carries reminders, the code makes sure `evt.Reminders.Overrides` exists and then appends each requested reminder to it. If the event already had overrides, nothing clears them, so the old reminders survive and the new ones are stacked on top. The fix is to clear `Overrides` right after the null-check and before the loop. That way the list is always exactly what the request supplied, whether the event already had overrides or a fresh list was just created. I am not making reminders merge by method or minutes, because a caller has no way to remove a reminder under a merge. Attendees are a separate path and should keep merging. Whether an event with no reminders element in the request keeps its old reminders probably depends on how that path is guarded, so I still need to check it.

The existing update test is a good place to pin this down. I will create an event with ann as an attendee and a popup reminder at 15 minutes. Then I will update it with bob as an attendee and an email reminder at 30 minutes. The test should assert that the attendees are ann and bob, and that the only reminder method is email. Since the test now covers reminders as well as attendees, I will rename it to say so.